The generated Onion service SOAP client can only be built when an application configuration file supplies a matching endpoint entry. Where that file is missing or unsupported, creating the client, even through the parameterless constructor, fails before any call is made. Every constructor should produce a working client without configuration: a basic HTTP binding that accepts large messages, and the service's known address unless a caller passes one. This matters because apps that ship without a client config file cannot use the service today. The same fix is going into the other generated SOAP clients.

Today `OnionServiceSoapClient`'s parameterless constructor relies on the default `ClientBase` constructor. The three constructors that take `endpointConfigurationName` pass that name, and in two cases the remote address, straight to the base constructors. All of these resolve binding and endpoint from configuration. Only the constructor that takes an explicit `Binding` and `EndpointAddress` avoids configuration. So the failure comes from configuration lookup, not from the service contract.

I plan to route every configuration-based constructor through the binding-plus-address base constructor. Two small private static helpers inside the client supply the values. One builds a `BasicHttpBinding` with `MaxBufferSize` and `MaxReceivedMessageSize` set to `int.MaxValue`, so large replies are not rejected by the default quotas. The other returns the service's fixed address. A string remote address gets wrapped in a new `EndpointAddress`, and an `EndpointAddress` argument is passed through as is. I also copy the configuration name into `Endpoint.Name` so callers that read it still see what they passed. I considered keeping the configuration path with a fallback, but a fallback only helps where configuration loading works at all. A direct binding is simpler and matches the other generated clients.

There are trade-offs. `endpointConfigurationName` no longer chooses any settings, so custom bindings in a config file are silently ignored. A badly formed remote address string now fails in the `EndpointAddress` constructor. Each client gets its own fresh binding object. Other callers should probably be checked for reliance on config-driven settings.

Tests should check that each constructor works with no configuration present. They should also pin the default address, the binding type and both size limits, the use of an address the caller passes, and that `Endpoint.Name` matches the name given.